Stock-selection scripts evaluate without the period data of the script being run. The new per-bar evaluator needs those periods before it can compute system functions and referenced indicators. Scripts under system/sln next to the assembly also go unfound on non-Windows systems, so those scripts never load.

When a script is looked up in Globals.SymTable, the code takes its FileContent and calls getSLNResults on fc.Node. It never sets Globals.kdp from fc.SLNPeriods. The new SLN AstVisitor's Bind copies Globals.kdp into the indicator engine's Core.Globals.kdp, along with ifscript, StockId and TotalDay, before it calls functions or indicators. So kdp has to be set to the current script's periods before evaluation. Otherwise the indicator engine reads whatever periods were set last. I set it right after fetching fc, before getSLNResults, so every evaluation path sees it.

The script folder is found by cutting the assembly location at LastIndexOf("\\"). On a platform that uses '/', that returns -1, and Substring throws. Using Path.DirectorySeparatorChar fixes the cut. The rest of the path is still built with "/system/sln", which works on both. A test should check that kdp matches the evaluated script's SLNPeriods, and that the sln directory resolves from a '/'-separated assembly path.